Two things should hold for per-user multi-print settings. When they are saved, values taken unchanged from the company, such as the envelope printer, should not be written into the user's stored entry. Restoring to company defaults should bring the company's values back. The current test checks the first point through the shape of an intermediate object rather than through what is actually persisted.

The current test builds company settings with an envelope printer of "Front desk" and one bin row ("Floor 2", Tray 1, Tray 2). It restores the user's settings to the company defaults, changes Letterhead1Bin to Tray 3, and calls RestoreToDefaultWhereSame. It then asserts that the result has a null EnvelopePrinter and a bin row of "Floor 2", null, "Tray 3". After restoring again, it checks that Tray 2 is back. Those null checks describe how the differences are represented in memory, not what ends up in storage. Any change to that representation would break the test even if the saved output stayed correct.

I'll narrow this test to the restore behaviour and rename it to match. The company envelope printer is no longer asserted here, so I'll drop it from the setup. The "only what differs" requirement moves into the save test. After Utils.SaveMultiPrintSettings, it asserts that the entry under the processor id plus "/MultiPrintSettings" does not contain "Front desk". That test probably needs the company envelope printer set in its setup, which I still need to check. Its existing reopen check keeps proving that the user's changed bins survive the save.